The upload endpoint accepts any posted file and stores it under a folder the web server serves directly. Files of types the server would execute or read as its configuration (pages, handlers, config, source) should be refused, while ordinary uploads keep working as before.

Right now ProcessRequest loops over context.Request.Files and handles every entry that is not null. It builds a URL under "/upload/files/" and filters by the "context" query value, with no check on what kind of file arrives. Because that folder is served, a page or config file stored there would be handled by the server rather than returned as content. I am gating the existing null check with an extension test against a fixed set of server-handled types: ASP.NET pages and handlers, .config, Razor views, .asp, and source files.

I prefer a blocklist of what the server runs over an image-only allowlist. The path says "image", but files go to a generic files folder, so an allowlist could probably break other uploads. Path.GetExtension can return null, so I coalesce to an empty string and lowercase it, which makes ".ASPX" match too. A name like "x.aspx.png" passes, since only the last extension counts. A refused file is just skipped, with nothing in the response to say why. I still need to check that System.IO and System.Collections.Generic are imported. A test should show that ".aspx" and ".Config" are skipped and ".png" is still saved.